When a user picks the third entry or any later one in the sub-indicator list on the sample indicator page, the data shown is not for that sub-indicator. Only the first two entries map to a sub factor. Any other selection leaves the factor at zero, even though the handler for the list change sets a sub factor. I want every sub-indicator selection to show its own data. I also want a test showing that posting back with year 2006 and sub-indicator 5 renders links for that sub factor.

In Page_Load, _iMainFactor is parsed from MainIndicDDL. When SubIndicLbx has nothing selected, the first entry gets selected. Index 0 then maps to sub factor 3 and index 1 to 4. Any other index leaves _iSubFactor at its default of zero. The doc comment says Page_Load runs before the change handlers, so the sub factor set in SubIndicLbx_SelectedIndexChanged was supposed to replace the mapped one. But Page_Load is the part that loads the data, so the handler's value comes too late to count. That is why the third entry and later ones show the wrong data.

I could move the data loading into the handler. That would mean reworking the page lifecycle, and the non-postback path would still need its own load. It is simpler to let Page_Load take the value itself: keep the index-0 and index-1 mappings and add an else branch that parses SubIndicLbx.SelectedValue into _iSubFactor. The doc comment and the inline comment need updating so they no longer say the handler's value wins or that other indices fall back to zero. Parsing with int.Parse assumes the list values are numeric, which the posted value "5" suggests.

For tests, I pull the postback plumbing (viewstate scraping, form fields, a client that does not follow redirects) into a helper that takes the year and sub factor. The existing 2007/4 case should still redirect to the error page. A new case posts 2006 with sub-indicator 5 and asserts a 200 response whose HTML contains "SFID=5&amp;". That pins down that the selected value reaches the rendered links.